Importing electronic invoices breaks on suppliers and customers whose company name or PEC address contains an apostrophe, which is common in Italian names. Those values go inside quoted literals of the engine queries that look up existing accounts, and an xBase literal cannot hold its own delimiter. The lookup needs to treat apostrophes exactly as the program's own query builders do, so an existing account is found and not duplicated. The new-account path should also take its next code from the program's usual numbering routine, keeping the found/new flag that decides whether records are appended or rewritten.

Today the import code builds its lookup queries by concatenating StringTable fragments around a value passed through AppHelpers.FormatQueryValue. This happens in two places that search by the upper-cased, trimmed company name (one using PROG.Prefix, one using prefissoDitta), and in two routines that search by the PEC address. Each PEC routine queries first with the raw strClientePEC, then with strClientePEC.ToUpper, and then loops, appending a generated Codice, until a query count comes back zero or b goes past 90. The results of sx_Query and sx_QueryRecCount decide whether an account already exists and which code a new one gets.

The trouble is the apostrophe. These values sit inside a quoted literal, and an xBase literal cannot contain its delimiter. A name like D'Angelo therefore either breaks the query or fails to match. I still need to look at what FormatQueryValue does, and whether it resolves at all. Either way it does not give the treatment the rest of the program uses, which is to drop apostrophes. If the import does something different, it will miss records that other builders wrote with the apostrophe stripped, and create duplicates.

I will add a small function in AppHelpers, EscapeQueryValue, that removes every apostrophe and changes nothing else. I am deliberately not doubling the quote or switching delimiters. The program's own builders drop apostrophes, and the point is to match how the data was stored and queried elsewhere, not to invent a new convention. Every call site in this file moves to the new function: both company-name lookups, and all three query shapes in each PEC routine, including the looped ones that add Codice. The loop must escape the same way as the first upper-case query, or its count and the probe inside it would disagree.

On the allocation side, the code calls DocumentNumbering.AllocateAccountCode(PROG, newFound, False). It then copies newFound into accountFound, which per the comment decides whether records are appended or existing ones are rewritten. I am switching this to DocumentNumbering.GetNextDocumentNumber with the same arguments. Before relying on that, I need to confirm that GetNextDocumentNumber sets its ByRef flag with the same meaning. If the meaning were inverted, the import would overwrite records it should append to, or the other way round. I also need to check whether AllocateAccountCode is used anywhere else.

Edge cases follow from the chosen approach. A value made only of apostrophes becomes empty and turns into an empty-literal query; I should check whether that can match unintended rows. Stripping also merges names that differ only by an apostrophe, but the other builders already merge them the same way, so that is consistent. Trimming and upper-casing of the company name happen before escaping and are unaffected. ToUpper on the PEC still runs before escaping. Other files that call FormatQueryValue probably deserve a look, but the change here is limited to this import.

A test should pin down that EscapeQueryValue("D'Angelo") returns "DAngelo" and that a value without apostrophes comes back unchanged. It should also show that a company or PEC with an apostrophe finds the account stored without it, rather than allocating a new one. For allocation, the test should confirm that an existing account leaves accountFound true and a new one leaves it false, matching the append-or-rewrite behaviour below.